The property panel for the RFID block does not fit the RFID block's real sub-functions. Its visibility logic branches on sub-function names such as Constant_Output_1, ReadRFIDOut1, Comparator, Adder and Reset, which look copied from another block type. As a result, the panel cannot show the right setting rows for a chosen RFID function. Now that RFID blocks can be created and offered as options, each RFID sub-function needs to show its own settings: card present, code, AND/OR, RS flip-flop and code list.

At the moment, when the DataContext changes, the handler collapses Ch1SelCtrl, casts DataContext to pmBlock_RFID and returns if the cast gives null. Otherwise it switches directly on b.Function. The case labels are Constant_Output_1/2, ReadRFIDOut1/2, Comparator, Adder and Reset, which belong to some other block's sub-function set and not to pmBlock_RFID.SubFuction. The companion plusMETER panel also switches directly on Function, and the Remote panel compares Function with (int) casts. So Function is probably numeric, and switching on it needs an explicit cast to pmBlock_RFID.SubFuction.

I cast Function to pmBlock_RFID.SubFuction and map each existing branch to an RFID meaning. Karte_vorhanden and RFID_Code take the plain branch that shows Label1 and Settings1. RFID_And and RFID_Or also need a channel, so they take the branch that shows Ch1SelCtrl. RFID_RS_FlipFlop takes the branch that reuses both setting rows with swapped label texts. RFID_Code_List takes the branch that only collapses Countertext, which replaces the old pair of Adder and Reset cases. Keeping the existing branch bodies and only renaming what selects them is less risky than rewriting the layout logic. The plusMETER panel gets the same treatment, so both panels stay consistent. A Function value that matches no member does not throw after the cast. It simply matches no case and leaves the defaults in place, which I think is acceptable.

In the same file I shorten the fully qualified ViewportAxesRangeRestriction and DisplayRange names. For that, the file needs using directives for Microsoft.Research.DynamicDataDisplay.ViewportRestrictions and DataSources, and I still need to check that they are there. The restriction itself stays as it is, with the Y range fixed at -0.1 to 1.1. Outside this file, the factory now builds pmBlock_RFID for BLOCK_FUNCTION_RFID, and the option list starts an RFID section. The enum member names have to match whatever pmBlock_RFID.SubFuction actually declares, so I also need to check that.

A test should set an RFID block with each sub-function as the DataContext and assert which controls end up visible. Ch1SelCtrl should be visible only for AND and OR. Label1 should carry the swapped text for the flip-flop. Countertext should be collapsed for the flip-flop and for the code list. A null DataContext should leave Ch1SelCtrl collapsed.